Two problems with the preferences loader. First, a web address given as the file location does not behave as expected: a reachable address should have its values read into PlayerPrefs, and an unreachable one should leave everything unchanged, with no "Error loading data" message and no exception. Second, the file version check accepts some older versions as newer. With "1.2" stored, "1.1.9" counts as newer today, so outdated data can overwrite newer data. Only a truly newer version should be taken.

In CheckForVersion, the parts are compared position by position, and it returns true as soon as a new part is larger. When the stored part is larger, though, nothing stops the loop. So for a stored "1.2" and a new "1.1.9", the first part ties, the second part (1 against 2) is simply passed over, and the extra third part then makes the new version count as newer. The fix is to return false at the first position where the stored part is larger, so the first differing part decides. I keep the other rules as they are: no stored version, a blank stored part, or more parts in the new version still give true when the parts before tie. I also correct the summary comment, since its examples now include "1.1.9" giving false.

For Location "Web", the code starts a WWW download and the CheckIfFileDownloaded coroutine, but it never sets isLoadingNonResouceFile. The download handling probably depends on that flag, so it should be set here before the download starts, and I still need to check how the coroutine uses it. The tests should pin down the version table: "1.3", "1.2.1" and "2.0" are true, and "1.2", "1.1.9" and "0.9" are false. They should also show that a file:// address is read, while an unreachable host afterwards leaves the value in place, logs no "Error loading data", and raises no exception.